The weather view model has local variables and a comment that make the data flow harder to follow than it should be. Some throwaway locals exist only to be passed on once. More importantly, the flag passed to the forecast binding is named and described as a "refresh cooldown", but the flag actually decides whether every forecast day is labelled by its weekday. Maintainers reading this will misjudge what a non-Ok API status does to the forecast. The code should read plainly and say what it does, with no change in behaviour.

In the weather binding path, `BindForecast` is called with a boolean computed as `apiCallStatus != ApiCallStatusEnum.Ok`. It is stored in `forceRefreshCooldown`, and the comment above it says any status other than Ok, including NoChange from a cached bind, sets the forecast's refresh cooldown. As I read it, that boolean is what `BindForecast` uses to decide whether each forecast day is shown by its weekday name rather than by a relative label. So both the variable name and the comment describe something the call does not do. I'll confirm this against `BindForecast`'s signature before committing. I'll rename the local to `displayDaysNames` and rewrite the comment to say that a non-Ok status, NoChange included, names every forecast day by its weekday. The comparison itself stays exactly as it is.

While I'm here, a few locals add noise without meaning. `color` exists only to hold `NavPageColor` for `SetHeroBackgroundColor`. `key` and `item` exist only to feed `Preferences.Get("LastAccessedTimestamp", DateTimeOffset.MinValue.ToString("O"))`. `apiCallStatus` in the cached path exists only to pass `ApiCallStatusEnum.NoChange` into `BindWeatherData`. Inlining them keeps the same values and the same evaluation order. The existing comments about the MinValue fallback being treated as stale remain accurate, and the "O" round-trip format is untouched.

Nothing outside this file needs to change, because no signatures move. A test should pin down the behaviour the new comment claims. When `BindWeatherData` runs with NoChange (the cached path) or any other non-Ok status, the forecast days carry weekday names. With Ok, they don't. A second check can confirm that a missing `LastAccessedTimestamp` still parses from MinValue and is treated as stale.